The pro-forma invoice permission check writes `DataService .Authorization` and `DataService .LanguageProvider` with a stray space before the dot. It reads like a typo and breaks the file's usual style. I want the member access written normally, with no change in behaviour.

The check only applies when `BrandManager.BrandId` is "DPM" and the user lacks the `CSP_Data_Billing_Proforma` role. In that case it sets a column error on `ledger_entry_subtype_KEY` for pro-forma and final pro-forma subtypes and returns false. The compiler ignores whitespace around the member-access dot, so the spacing does not change the result. It only hurts readability and can mislead a reader or a search for `DataService.Authorization`.

I am only removing the two spaces. I am leaving the brand condition, the role check, the subtype handling and the localized message exactly as they are, so this stays a pure tidy-up. It belongs to a small clean-up pass. In the interaction server module, a variable named `contactKey` actually holds a client key. It becomes `callerClientKey`, and its comment is corrected to match. No new test is needed. Existing coverage of the pro-forma restriction, if any, should still pass unchanged.